In the admin settings control, typing non-numeric text into the backup days box crashes the screen instead of falling back to the default of one day. Separately, the computer list doesn't update its connection status when a machine connects or disconnects; it should reflect changes live.

When tbBackupDays loses its value check, the code calls int.Parse on the text after only checking for an empty string. Anything non-numeric, or a number too large for an int, throws a FormatException or OverflowException. Switching to int.TryParse lets me fold the failure into the existing condition, so empty, unparsable, and zero all reset the text to "1". I keep the same reset value rather than trying to clamp or strip characters, since the current behaviour for empty or zero already sets "1". A test should feed letters, an overflowing value, "0" and an empty string, and expect "1" each time, while a valid number stays as typed.

The Comp class uses plain auto-properties. Bound UI probably never hears when IsConnected changes, so the status stays stale. Implementing INotifyPropertyChanged and raising the event only on an actual change avoids redundant notifications. Name stays an auto-property because it probably doesn't change after creation. I should still check that whatever updates IsConnected does so on a thread the binding can handle.